The text box object in the eBook editor has three sizing and dragging faults. When a resize hits its minimum size, the stored boundary height snaps to the rich-text area alone, so the box ends up one drag-bar height shorter than the object on screen. On the first press of the drag bar, the box can jump, because the drag starts from a stale or default mouse position instead of the point where the user pressed. Text boxes loaded from a saved page also may not be set up the same way as newly created ones. The box should keep consistent bounds, move smoothly from the first drag, and behave the same whether new or loaded.

In the resize handler, each corner or edge case computes a candidate width and height from originW/originH plus or minus the mouse delta. The code then compares the candidate against limitW/limitH. When the candidate is at or under the limit, it falls back to the rich-text box's own size: `_BoundaryPoint.Width = rtf.Width` and `_BoundaryPoint.Height = rtf.Height`. The existing comment already admits that rtf.Height leaves out the drag bar, so the fallback height is one DragingBarHeight short of the object's real height. The boundary and the drawn object then disagree after any clamped resize. The fix is to add DragingBarHeight in every fallback branch: the top-edge, bottom-edge and corner cases all need the same correction. I'm leaving the width fallback as it is, since the bar adds no width as far as the comment says.

The drag bar's MouseLeftButtonDown sets isMouseCaptured and captures the mouse, but it never records where the press happened. The move handler probably works out deltas from mouseVerticalPosition and mouseHorizontalPosition. On the first move it therefore uses whatever the last drag or the defaults left there, and the box jumps. I'll record args.GetPosition(null) for both Y and X at press time, before capturing. Using null as the reference keeps these values in the same root coordinate space, which the move handler probably also uses. I should check that it does.

The XElement constructor calls base.LoadXML and this.LoadXML, but it skips the parameterless constructor. Whatever setup that constructor does, probably building rtf, the drag bar grid and hooking events, never runs for loaded objects. Chaining with `: this()` runs that setup first and then overlays the saved attributes. That order fits the doc comment's note that the base fields must load before this class's attributes. I need to make sure the default constructor sets nothing that LoadXML depends on being unset.

For tests, I'd resize each handle past the minimum and assert that the boundary height equals rtf.Height + DragingBarHeight. I'd press the drag bar at a known point, move by a small offset, and assert that the box moves only by that offset. Finally, I'd load a page from XML and check that its text object has the same child elements and handlers as a freshly created one.